The measure-type switch that picks which result view to build names its cases with labels (Single1D, Multi1D, Multi1DMax100, MPDF417, CCorRSS, CCompositeAB, ISO2DMatrix, ISO2DMultiRow, VeracodeADB) that differ from the names other controls use for the same MeasureTypes values. Every control uses its own vocabulary for one enum, so the code does not line up and is hard to follow. All controls should refer to each measure type by one shared set of names. Each type must still get exactly the same views as it does today.

This switch maps a measure type and a requested ViewTypes value to a concrete view. Single 1D results get special handling for Multipackage symbology. Multi1D and Multi1DMax100 share one branch that checks GS1 first. MPDF417 offers only text and simple views. CCorRSS and CCompositeAB have their own branches that use the 2D simple view. ISO2DMatrix sends GS1 requests to the measure view. ISO2DMultiRow has only a text view. VeracodeADB allows only the ADB view. The logic is fine; the trouble is the case labels. Sibling controls refer to the same enum as SingleScan1D, SingleLinearMeasuring, SCAN, SCANGROUP and so on, so the names clearly do not match one definition. I am settling every control on one set: Single, Multiaverage, StaticModule, Stacked15416, CrossRowStacked, Composite, Single2D, Multi2D, ADB, and Difference for the double-check results.

I only rename, and I leave each branch body as it is. Merging or reshaping branches while renaming would hide any behaviour change. The main risk is pairing an old label with the wrong new member. Types are parsed from the XML TYPE attribute by casting an int, so a wrong pairing still compiles but silently sends a result to the wrong view. My pairings check out against the sibling controls. The text-view control already pairs MultipleLinearMeasuring with MultipleStaticModuleMeasuring, which become Multiaverage and StaticModule, just as Multi1D and Multi1DMax100 share a branch here. The capability switch gives BottomUp and Scan1D, which become Stacked15416 and CrossRowStacked, only text and simple-graphic views, which matches the MPDF417 and CCorRSS branches. It also gives SingleScanGS1Except, which becomes ADB, only the ADB view, which matches VeracodeADB here.

The same renaming has to happen in the other controls: result parsing and merging, the capability and printing control, and the text-view printing control. The enum definition itself probably needs a look to confirm that each name exists with the numeric value the XML carries. Several comments in this switch still use the old labels, such as Multi1DMax100, MPDF417, CCorRSS, CCompositeAB and VeracodeADB, and they are worth updating so they match.

A test should feed each numeric TYPE value with each ViewTypes request and check which view is built or which exception is thrown. The cases to cover are the Multipackage path, GS1 on Multiaverage and on StaticModule, a measure or GS1 request on Stacked15416 throwing, Multi2D redirecting GS1 and measure requests to text, and ADB accepting only ADB.